The TALTEREL.Controller sources still import many namespaces they no longer use, such as PJAW.*, AwsData.* and a few stale TALTEREL.Controller sub-namespaces. This clutters the files and ties the controller to outside libraries it does not need. The using lists should hold only what the code actually references.

In this file the using block pulls in PJAW.AdvancedDefinition, PJAW.Audit, PJAW.LogManager, PJAW.RemoteCommandOperation, PJAW.SystemLogManager, TALTEREL.Controller.Scheduler and TALTEREL.Controller.Task. As far as I can tell, none of their types are used in the body. These imports are probably left over from code that has since moved or been deleted. Across the controller project the same pattern shows up: PJAW, PJAWData, AwsData and DioLibraryWrapper imports, plus aliases like Config = Crypt.Config, that nothing refers to. I am pruning them all in one sweep rather than file by file, because leaving a few behind would keep the project tied to those assemblies.

The risk is a namespace that is still needed only through an extension method or an attribute. The compiler catches that, so a full clean build with no new errors is the real check. I also need to make sure no type name becomes ambiguous or starts resolving to a different namespace once an import is gone. The TALTEREL.* imports in this file that the code relies on stay as they are. Behaviour should not change at all, so the existing tests should pass untouched. After that, the project references to the PJAW assemblies still need a look to see whether they can be dropped.